A solid-filled polyhatch whose boundary has an island, such as a square inside a larger square, gets its island filled too, so the hole disappears. A solid polyhatch with several loops should leave nested loops as unfilled holes, the same way a solid hatch already does.

In the solid-2d branch, the polyhatch pushes its pen and then calls DrawSolidPolygon once per loop. When there is more than one loop it passes PolygonType.Complex. Each call, though, only sees a single loop. The inner loop is therefore filled as its own polygon, painted over the outer fill, and the island ends up solid. To get even-odd behaviour, all loops have to go to the renderer as one polygon. grHatch already does this by concatenating the loops. The catch is that plain concatenation does not close each loop or tie it back to a common point, so stray edges could appear between loops. I'll move that logic into a shared helper, grHatch.EvenOddLoops. It closes each loop and returns to the first point of the first loop, so the connecting edges cancel out under even-odd fill. grHatch will use the helper too, and the polyhatch will call it when loops.Count > 1.

A single loop keeps the polygonNormal path. Pen, transparency and PopPenstyle handling stay as they are. The test should build two nested closed squares as a red solid polyhatch and render them with GDIPlusRender. It should check that a pixel in the ring is red and that the island's centre stays white.